When the sensor reports an argument error, it prints the message raw inside the <prtg><text> element. Messages that name "-port=<value>" then carry angle brackets, so the output is not well-formed XML and the monitor cannot read the error. The message text needs escaping so the monitor can parse it.

When error_msg is not empty, the code builds the <prtg> block by plain string concatenation, writes it to stdout, and exits with code 1. The text goes straight between <text> and </text>. Some of our argument messages mention "-port=<value>". The literal "<value>" lands in the output as what looks like an element, and the block stops being the well-formed XML the monitor expects. Any message with & or < breaks the same way.

The smallest fix is to escape error_msg with System.Security.SecurityElement.Escape before inserting it. It handles <, >, &, quotes and apostrophes, and the framework already ships it. Building the block with XmlWriter or XElement would also escape correctly, but it would change the formatting of the lines that are emitted. I don't want that for a single text node. I'll also update the comment so it says why the escaping is there. A test should feed an error message containing "-port=<value>" and check that the stdout parses as XML and that <text> holds the original string.